In the method that returns the free positions for a group, the local variable names mislead. The query that collects positions already taken is called AvailableOrderedPositions, and the set that drops the caller's own position is called Pari. Rename them so they say what they hold. The result must not change, so readers can trust the logic.

Today the method filters OccupiedPositionsList to the entries whose key equals groupID and keeps their values. Those are occupied slots, yet the variable is called AvailableOrderedPositions, which is nearly the opposite of what it holds. It then removes the caller's pos, if one is given, and sorts the rest into Pari, a name whose meaning is unclear. Finally it returns 1..100 for the top level or 1..10 for a subtree, minus that set. The comments are already right. Only the names contradict them, and anyone reading quickly gets the wrong idea. I am renaming the first variable to occupiedPositions and the second to occupiedByOthers. I am not restructuring the query, for example by turning it into a HashSet, because this is meant to be a rename only, and the same kind of cleanup is going on elsewhere.

Edge cases stay as they are: a null pos gives an empty range, so nothing is excluded, and a null groupID picks the 100-slot range. A test should pin the documented example: in a subtree with 2 and 5 taken and pos 5, the result is 1,3,4,5,6,7,8,9,10. A second test should check that a null pos offers the same slots minus every occupied one.